Tapping curtains plays the wrong sound. Open curtains that are being closed play the opening sound, and closed curtains that are being opened play the closing sound. The sound should match where the curtains end up, the same way cupboard doors already do.

In the tap handler of CurtainLightComponent, the sound is picked before m_IsOpen is flipped, so the flag still holds the state from before the tap. The ternary picks "BDH_Rooms_CurtainOpen" when m_IsOpen is true. That means curtains that were open and are now closing play the opening sound. The comment above it even describes this as if it were intended. The fix is to swap the two clip names so that a true m_IsOpen plays "BDH_Rooms_CurtainClose", and to rewrite the comment to say so.

I could move the audio call below the flip instead. Swapping the names keeps the order the comment refers to and changes less. A test should build a fresh curtain, tap it once, and check that "BDH_Rooms_CurtainClose" is the clip it hears. That would mean a new curtain starts open, and I still need to check where m_IsOpen is set when the curtain is created. The same test can also check that tapping a cupboard door plays "BDH_Rooms_CupboardOpen".